VideoQuality.Lowest picks the wrong value whenever TertiaryStream is involved. It is numbered last in the enum but is really a lower quality than SecondaryStream and HighQuality. Lowest should treat TertiaryStream as just below SecondaryStream, whichever side of the call it is on.

Right now Lowest casts both VideoQuality values to int and returns Math.Min. The class doc says this depends on enum values rising with quality. TertiaryStream breaks that: it is numbered last, so it compares as the highest. As a result, TertiaryStream.Lowest(HighQuality) returns HighQuality, which is wrong. Renumbering the enum would fix the ordering, but the underlying values are probably stored or serialized elsewhere, so I would rather leave them alone.

Instead I'll add a private Rank helper that maps TertiaryStream to SecondaryStream's value minus 0.5 and leaves every other value as its int. Using a double keeps it strictly between SecondaryStream and whatever comes before it, so I don't need any new enum numbers. Lowest returns instanceB only when its rank is strictly smaller, so ties still return instanceA. The Math.Min call goes away, and so does the System import. I'll also update the doc comment to describe the exception. A theory test should check that TertiaryStream comes out lowest against both HighQuality and SecondaryStream, in both argument orders.